The player control script is hard to read because many of its local names are cryptic or misleading. The camera size values are `ch` and `cw`, the target rotation is `temp`, and the remaining angle is `deg2`. In the coin reward routine, `coin10` holds a twentieth of the amount in one branch, and `clone` holds a prefab rather than a spawned copy. The drag-position assignments also carry casts that add nothing. I want these names to say what they mean and the clutter to go, with no change in behaviour, so the next person can follow the code quickly.

The script does three things I care about here. `Start` works out the camera rectangle from `orthographicSize` and the screen aspect and stores it in `boundary`. The drag code moves the player by setting `rb.position`, then clamps it to that rectangle. `Update` eases the rotation toward `currentAngle` and snaps it once it is within 1 degree. A coroutine also spawns coin animations in batches. All of this works, but the local names make the reader stop and work out what each one is.

The worst name is `coin10`. In the `coin >= 100 && remainder == 0` branch it is `coin / 20`, and there is already a comment apologising that it "holds a twentieth of the amount." In the `coin >= 10` branch it is `coin / 10`. In both cases it is the amount each spawned coin carries, so I'll call it `coinEach` and update that comment to match. `clone` is also wrong. It holds what `PrefabProvider.Instance.GetPrefabObject("coin")` returns, which goes into `PoolManagerUtility.Spawn` as the template, so `coinPrefab` describes it better. In the rotation block, `temp` becomes `targetRotation` and `deg2` becomes `angleLeft`. In `Start`, `ch` and `cw` become `camHeight` and `camWidth`. These are pure renames. Each variable keeps its scope, and the repeated `coinPrefab` declarations sit in separate loop and if blocks, exactly as the repeated `clone` declarations did, so they don't collide.

I'm also dropping the `(Vector2)` casts on the two drag assignments, in the mouse path and in the `TouchPhase.Moved` path. The line right after each one already assigns a `new Vector3(...)` straight to `rb.position`, which means the code already relies on Unity's implicit Vector3-to-Vector2 conversion. The cast only adds noise. I considered keeping it for explicitness, but having it on one line and not the next is inconsistent. I should still check that the expression compiles without it. `backPlayer` and `dragPos` are fields whose types I should confirm. If `backPlayer` were a Vector2 added to a Vector3 difference, the operator could be ambiguous, so the compiler will settle that.

I'm deliberately not touching the clamping, which still writes z as 0. I'm also leaving the `Time.deltaTime * 10` slerp factor, the 1-degree threshold and the 0.07 and 0.1 second waits alone. Their existing comments still describe them accurately.

For edge cases, the coin arithmetic is unchanged. The first branch pays out 20 × (coin / 20), plus 10 when `coin % 20 > 0`, and `remainder` is 0 there. The second branch pays out 10 × (coin / 10) and then `remainder` single coins. As far as I can tell, the totals still add up to `coin` in both branches, because only names change. The boundary values and the rotation snap are numerically the same too.

For testing, this needs an equivalence check rather than new behaviour. Compiling proves the cast removal and the renames are consistent. After that, a quick play session should confirm that dragging with the mouse and with touch stays clamped to the screen edges, that the rotation still settles exactly on the target angle, and that rewards such as 100, 110, 37 and 5 coins spawn the same number of animations and credit the same total as before.